The method that picks an ArbitralDecreeType from a DBCommon.ManagerProcedureType still uses procedure-type names (PKK, PKU, SANATION, PKN, PKU_REALIZATION and so on) that do not match the single set of names the procedure enum now uses elsewhere in the solution. It needs to map the current procedure kinds to their decree types: observation, competitive proceedings, absent debtor, external management, debt restructuring, property realization and deceased debtor. Otherwise the build breaks, or decree publication picks the wrong or no decree type.

Today the switch groups old member names into five buckets. Two names give PUBLICATION_MSG_PUBL_ARBITRAL_DECREE_IF_ELEVEN_ENTERED. Four give RECOGNITION_OF_DEBTOR_AS_BANKRUPT_IF_SEVENTEEN_ENTERED. Two give OF_PUBLICATION_MSG_PUBL_ARBITRAL_DECREE_IF_ONE_ENTERED. PKN gives the restructuring (eighteen) value, and two PKU variants give the nineteen value. Anything else falls to ArbitralDecreeType.NONE. Other controllers that switch on the same enum use the names ObservationNew/Observation, CompetitiveProceedingsNew/CompetitiveProceedings, AbsentDebtorNew/AbsentDebtor, ExternalManagementNew/ExternalManagement, DebtRestructuring, PropertyRealization and DeceasedDebtor. So the old labels here are probably no longer members at all. Each switch seems to have grown its own vocabulary for one enum, and that drift is what I am cleaning up.

The old abbreviations do not map cleanly to the new members, so I don't try to translate each one literally. I regroup by what each procedure means. Observation in both variants gets the eleven publication type. Competitive proceedings and absent debtor, new and old, get the seventeen recognition type, just as the text builder treats them as one "конкурсное производство" family. External management in both variants gets the one type. DebtRestructuring gets the eighteen restructuring type. PropertyRealization and DeceasedDebtor, the citizen realization cases, share the nineteen type. This matches the role and text switches, which pair the "New" and older variant of each procedure.

The default branch still returns NONE, so any member left unlisted quietly yields no decree. The enum usages that are not shown still need checking for stale names. A test should go over every current ManagerProcedureType member and assert the expected ArbitralDecreeType. That pins both variants of each paired procedure and DeceasedDebtor landing with PropertyRealization, and it confirms that only truly unmapped values reach NONE.